The app's test coverage misses several behaviours that go wrong today. The home banner test taps only one served ad, once, so it never checks that the banner keeps rotating correctly over time. It also never checks what happens when a served ad carries a relative address instead of a full one; such an ad should open nothing. In the casing lookup, going back, picking another OD and then returning to the non-API size should show the "The selected part is not an API part." message again. Related fixes cover feet-to-metres conversion and the Depth entry message.

The banner test serves two ads, both with full addresses, waits, then takes the last banner title once, taps it and expects an "opened:" line for the matching address. It never sees the banner after it rotates, and it never gives the app an ad address that is not absolute. I want the served JSON's second ad to carry just "two", which is relative. The loop samples the banner now and again after five seconds, taps whatever title shows, and checks the result. Ad one must still report opening its full address. Ad two must show no "opened:" text at all. The app should refuse a relative link rather than guess at a target. I keep the assertion that AdsJson.txt equals the served text, so the relative entry is cached exactly as received.

In the OD picker test, a single pick of 193.675 already shows the non-API message. The likely fault is state kept across picks, so the message may not come back when the user returns to that size. After the existing check, the test runs "back", picks 177.8, then picks 193.675 again and asserts the message appears in that screen. It relies on Pick returning the screen, as Tap does in the banner test.

Elsewhere the conversion tests now require 1000 ft to convert to 304.8 m rather than 1000. They also call ConvertUnit and ConvertToMetric in parallel many times, because shared state in the conversion code probably breaks under concurrent calls. The Depth field's non-numeric input now expects "Please provide a valid number." The production code behind these still needs a look before I trust these tests to pass.